On the air transport operations form, printing does not hand the report the data the user chose. From the job list, it should print only the ticked jobs, with columns named by the list's visible headings. From the charges tab of an opened job, it should print only the ticked charges. Otherwise staff cannot print just the jobs or charges they selected.

The form has no way today to say what should go to the report, so I am adding a public `dtprint` on it. It depends on which tab is active. A small `tabindex` helper reads `tabControl1.SelectedTab.Name`. It returns 1 for the charges tab `tabItem9` and sets `frmtype` to 122. It returns 2 for the list tabs `tabItem1`/`tabItem2` and sets `frmtype` to 12. It returns 0 for anything else, and then `dtprint` gives null. For the charges tab I pass the call on to `payfrm.dtprint()` instead of copying its selection logic, so both forms honour the same charge ticks. For the list tab I clone the schema of the grid's bound DataTable and copy in every row whose `IsSelected` cell is true. After that I rename each column to its `HeaderText`, unless the heading is empty or already matches the column name, so the report sees 流水号 and not `serialnumber`. Two headings with the same text would clash on rename, which I still need to check.

The test should pin down both paths. It creates jobs A001–A003 and ticks all except A002. It expects A003 then A001, which is probably the grid's sort order. It then opens the first row by calling the double-click handler, moves to `tabItem9`, and ticks the one charge. It expects the charge row to come back as AR for A003. That relies on how the charges form labels its 收付类型 column, which I should confirm.